The BarcHelp Excel export directory is still read as a directory-type setting, while other client settings such as the menu logo paths now use client-side configuration storage. Also, the BarcHelp operation (004) looks for a status called "Error" once a page is complete, and the status enum has no such name. Both should work consistently.

Before opening the save dialog, the export code reads "ExportDir"/"BarchelpExportDir" through VALLAREXConfigStorage.GetParameter with PARAMETER_TYPE.isDirectory, falling back to _excelExportPathName. The menu logo handlers elsewhere are moving from REG_SZ to PARAMETER_TYPE.CLIENT, so this read should follow and use CLIENT too. That way the export path lives in the same per-client store as the other settings. Whether a value already saved under the old type is still found needs a look in the configuration storage. If it is not, users probably fall back to the default path once.

For statusEnum, the BarcHelp operation (004) reads the name "Error" when a page is complete, but the enum only has giveMeMore and stopped. I won't rename stopped, because existing callers compare against it. Instead I'll add Error as an alias with the same underlying value. Existing comparisons then stay valid, and lookups by the new name resolve to the stopped state. One catch is that ToString on that value may return either name, so any code that turns the value back into text needs checking. A test should confirm that resolving "Error" gives the same value as stopped, and that the export dialog starts in the configured client directory.